The deprecated dispatch view model loads canned dispatch messages in an async void method. If that fetch fails, for example when the web service is unreachable, the exception goes unhandled and can crash the app. The failure should be reported to the user instead.

Right now getCannedMessages is async void. It awaits MessageService.Instance.GetCannedDispatchMessages, clears MessageList, and adds a CannedDispatchMessageModel for each result. Nothing catches an exception thrown by that await, so it escapes on the synchronization context, where an async void caller cannot observe it. That probably takes the app down. I'm not changing the method to return Task, because its callers would then need to await it. Instead I'll wrap the whole body in a try/catch and show ex.Message through UserDialogs.Instance.Alert with the title "Unhandled Exception" and an "Ok" button. A page in the same work gets the same alert in its empty catch, so the style matches.

The clear-and-add stays inside the try. That way a failed fetch leaves the existing MessageList as it was instead of emptying it. The file needs the Acr.UserDialogs namespace and System for Exception, and I still need to check whether both are already imported. A test should make the message service throw, then assert that an alert shows the exception's message and that the list is unchanged.